The catalog commands module, which adds the folders of selected files as scan locations and switches the form into file-hash view after a hash load, still calls MainForm helpers by names the rest of the form no longer uses. These calls should go to the same MainForm members the other code now calls for view switching, count refreshing and control enabling, so everything builds and behaves the same way.

MainForm's helpers are being brought together under one set of names. Its own startup code and the search-validation paths now call ChangeFormMode for switching views, UpdateActionControls for enabling controls and UpdateMarkedCounts for refreshing counts. CatalogCommands still uses its own names. It calls GetFolderInfo for each selected MediaEntry's folder_name, and SetViewMode, RefreshTree and InitialEnable after a hash load. If it is left alone, it probably either fails to build or sends these actions down a different path from the rest of the form. So I am pointing each call at its counterpart: AddStartFolder for the per-folder info, ChangeFormMode, UpdateMarkedCounts and UpdateActionControls. I am not adding wrappers under the old names, because that would keep two names for one action.

I am leaving the arguments and the surrounding flow alone. firstnohash still picks FileHashHistory or FileHash, LoadSavedState still runs before the refresh, and the sort menu, status text and title are still set the same way. One thing still needs a look: whether AddStartFolder really returns the same string contract, with String.Empty meaning "skip", and whether the two Boolean flags mean the same thing on UpdateMarkedCounts as they did on the call they replace. A test should check that after a hash load the view mode matches whether firstnohash is set, that the action controls are enabled, and that selecting files still adds their folders.